Asking for a configured copy of note metadata misbehaves. The copy is cached before it is fully configured, a cache hit runs the property and group transforms again, and adding groups or properties changes the source's shared groups. Each configured copy should be built once, cached only when complete, and leave the source untouched.

Right now, on a cache miss, the method calls CheckAttachedProperties, makes `this.Copy()` and stores it in `configuredCopies[key]` at once. Then it closes the miss block. Everything after that runs on every call, hits included. That covers rewriting `PropertyMetadatas`, merging additional properties, adding groups and `CreateLayout`. So a cached result gets transformed again and again. Any caller that reads the cache early sees a half-built object. On top of that, the copy's `PropertyGroups` probably still point at the source's group objects. Adding groups or rebuilding the layout would then change the source's layout too.

I'll move the cache store to the very end and keep the whole transform inside the miss block, so each key is configured exactly once. When there are additional properties or groups, I'll give the result fresh `ExtendedPropertyGroup` instances built from `this.Metadata.PropertyGroups`. That source may be null, so I treat null as empty. A null group name becomes "" in a case-insensitive dictionary, the same mapping the constructor uses. When nothing is extended, the groups can stay shared, because no layout is rebuilt. Tests should check three things. Repeated calls with the same key return the same instance and don't repeat properties. The source's groups and layout stay the same after an extended copy is made. Null group names still resolve.